Several test classes each carry their own copy of the steps that find a free loopback port, write the tracking-server data to a temp file and start the in-process server. The copies have drifted, since some never delete the temp file. Tests should share one way to do this so they behave the same and stay in sync.

In this login test, the setup opens a TcpListener on port 0 to get a free loopback port, builds the http://127.0.0.1 address from that port and then stops it. It writes the user and password JSON to a temp file, calls SelviRioServer.Program.Start with that port and file, and deletes the file. The same sequence appears as a private StartServer in several other test classes. Some of those copies skip the File.Delete, so temp files probably pile up. One class keeps only the port-probing part as FreePort, because it runs its own HttpListener.

I want two shared helpers on TestHost. FreePort returns the probed port. StartTrackingServer takes the data, starts the server and returns the address. The login test then reduces to one call with its JSON. The port probe can still race if another process takes the port after probe.Stop, and sharing the code does not change that. The other test classes need their StartServer or FreePort copies replaced. Their now-unused using directives probably need a look too. The existing login assertions against the wrong password should keep passing unchanged.